The clinic report's two core behaviours are only reachable by running the whole background load with its worker and dispatcher callbacks. These are the choice of page size for a page of clinics, and the turning of each returned row into a displayed clinic record. Because of this, nobody can check them directly: how the creation date is cut at '@', how providers are split into default and additional, or how blank appointment lengths and maximum days are handled. We want both behaviours callable on their own so they can be tested. What users see must not change.

Right now the clinic report loads data inside two lambdas. The first takes a lock on args, sets PageSize and calls _dataAccessService.GetClinicData. PageSize is INITIAL_PAGE_SIZE when searchStr is empty and Keys.ClinicResourceSearchMaxRecords otherwise. The second lambda loops over the returned DataTable, builds a ClinicRecord per row and appends it to _clinicRecords. It then warns when a search fills exactly one page: PageSize differs from INITIAL_PAGE_SIZE, _clinicRecords.Count equals PageSize, and the server reports more. None of this can be reached without driving the async machinery, which is why it goes untested.

My plan is to lift each piece into a public instance method on the same view model. ReadClinicPage takes lastSub and searchStr by ref, sets PageSize and returns the table. AddClinicRecords takes the DataTable and does the row mapping. Both stay instance methods, not a static parser or a separate class, because both touch instance state. PageSize is read by the view's scroll logic and by the later warning check, and the mapping appends to _clinicRecords. Moving them out would mean passing that state back and forth for no gain. The lock stays in the worker lambda around the new call, and the try/finally and the warning check stay where they are. The call sites shrink to one line each.

The row mapping must move over exactly as it is, and several of its quirks are worth keeping visible. DATE is split on '@' and only the first part goes to DateTime.Parse, so a malformed date still throws. INACTIVATE_DT, REACTIVATE_DT and MAXDAYS use TryParse and leave the value null when blank or unparsable. PROVIDERS is split on '|' and then on ";;". Field 2 equal to "YES" sends field 1 into DefaultProv, joined with ';', and anything else goes into AdditionalProvs. A segment with fewer than three fields throws. A blank APPTLEN becomes 0, but non-numeric text throws from int.Parse. Only "V" in VAPPTLEN becomes "YES". AddClinicRecords appends and does not clear, which matches today's paging, where each page adds to what is already shown.

The comment about page size belongs on the new method, so it moves into a doc comment. The same extraction is happening in the sibling reports so their logic can be tested in the same way. In the audit report, the filter choice and the row parsing come out of the lambdas. In the veteran report, the result handling comes out, along with an export that reads the full VeteranRecords collection. In the non-display report, the reload moves into the view model. I'll keep the naming and shape consistent with those. Anything else that builds clinic rows, such as an export, probably deserves a look too, but I'm not changing it here.

Tests should pin down the page-size choice. An empty search string gives INITIAL_PAGE_SIZE, and a non-empty one gives Keys.ClinicResourceSearchMaxRecords, with PageSize left set after the call. For mapping, a row with "3/1/2020@0900" should give CreateDT 3/1/2020. Provider data "1;;SMITH;;YES|2;;JONES;;NO" should give "SMITH" and "JONES". A blank APPTLEN should give 0, a "V" should give "YES", and blank dates and MAXDAYS should stay null. Calling the mapping twice should append rather than replace. The throwing cases, a short provider segment and a non-numeric length, are worth recording as they behave today so any change to them is deliberate.

I'm not adding any new behaviour, so the risk is limited to faithful transcription. The main thing to verify is that ref semantics on lastSub and searchStr still reach the lambda's captured variables. That way the next page starts from the updated key.